Extracting an archive into a folder that already holds a file of the same name replaces that file even when overwriting is turned off. With overwrite off, extraction should fail with an error and leave the existing file untouched, so that users do not silently lose data.

In the extraction loop, after the path check against the target folder, the code deletes any existing file at the entry's destination before calling ExtractToFile. It does this whatever the overwrite flag says, so ExtractToFile(fileName, overwrite) never finds a file in its way. Passing false therefore has no effect, and the old content is gone. I could wrap the delete in a check of overwrite. That would only repeat what ExtractToFile already does with its own overwrite argument, though, so I drop the delete completely. ExtractToFile then replaces the file when overwrite is true and throws IOException when it is false. I also update the comment next to that call so it says this.

One edge case: an entry is reported before it is written, so the failing file still shows up in progress. Files that were extracted before the collision stay on disk. The test packs the source folder and writes "kept" into target/a.txt. It then asserts that extracting with overwrite false throws IOException and that the file still reads "kept".